Banner ads lack coverage. Nothing checks that the active ad network's banner shows and hides on request, that a player who is already ad-free never sees one, or that buying ad-free mid-session keeps the banner hidden. A regression here costs revenue or angers paying players.

AdHandler exposes Init, Show and Hide and reads UserData.Instance.AdFree. UserData.SetAdFree flips a player to ad-free during a session. The Android side records each banner's visibility in UnityPlayerActivity.Banners, keyed by network interface name, and the test can inspect that directly. I'm adding a platform test rather than changing code, because the behaviour is what needs pinning down. The test should also probably show whether the current AdMob wiring actually holds up.

The test needs four stages. First, with AdFree set before Init, calling Show must create no banner at all. Second, with AdFree cleared, re-running Init and calling Show must register exactly one banner, "com.RalroRo.AdMobAdInterface", marked visible. Third, Hide must set that banner to not visible. Fourth, after Show, calling SetAdFree and then Show again must leave the banner hidden. That last case matters most, since it catches a stale flag cached at Init. If any stage fails, AdHandler needs fixing too.